Tapping the reward screen, or the timed crate's "Screen", should grant the reward immediately. Today it requires a rewarded ad to be loaded first, and nothing happens without one. Players who can't load ads get stuck. The ad gate should be dropped so the reward always goes through.

Right now the tests show the gating clearly. The first click on the screen leaves Parts equal to before, and the screen stays active. Only after AdController.LoadRewardedAdForTest() does a second click add one part, show "+1" and close the screen. The timed crate needs the same ad preload before clicking "Screen" puts it on cooldown. So the reward path depends on an available rewarded ad. I want the click to grant the reward directly. I'm removing the dependency on the ad system rather than stubbing it as always ready, which would keep the coupling in place for nothing.

The reward and crate click handlers in other files probably need to stop checking or showing the rewarded ad. Any remaining PS.Ads references need a look. In the tests I drop the ad setup and the no-ad assertion. A single click should give before + 1 parts, show "+1" and deactivate the screen. The timed crate should go to cooldown after one click, with no ad loaded.